The security-system module reports Dash and Period keypad support the wrong way round. A panel whose driver supports Dash but not Period shows SUPPORTSDASH = 0 and SUPPORTSPERIOD = 1. Touch panels that rely on these outputs then show the wrong key, or hide the one that works. Each output should reflect its own flag. The doc comment should also state the order in which the driver passes the flags.

KEYPADSUPPORTSCALLBACK takes the driver's flags as KEYPADNUMBERS, KEYPADPOUNDS, KEYPADASTERISKS, KEYPADBACKSPACES, DASHS, PERIODS, ENTERS. The body copies most of them straight to the matching outputs, but it assigns DASHS to SUPPORTSPERIOD and PERIODS to SUPPORTSDASH. So the two outputs come out crossed. The doc comment says the values are copied "in the order written below", which hides the mistake rather than naming the mapping. I could reorder the parameters to match the assignments. But the parameter order is how the driver passes the values, dash before period, and changing it could break whatever invokes the callback. That caller still needs a look, but the safe fix is to swap the two assignments so each output takes the flag of its own name. I will also rewrite the comment to say so and to note the dash-then-period order.

A test should load a driver that supports Dash but not Period. It should then assert SUPPORTSDASH = 1 and SUPPORTSPERIOD = 0. An asymmetric case like this is the only kind that catches the swap, because equal flags would hide it. The other keypad outputs, and SUPPORTSENTER, keep their current mapping.